The handler-registration and unload code in namespace b is cluttered: it has explicit casts to Delegate and object that add nothing, and boolean tests like (bFlag == true). It should read as ordinary C# with the same behavior, matching the cleanup going on in the service classes.

Today the registration path takes the lock with Monitor.Enter(@lock, ref bFlag) and prepares the handler by casting it to System.Delegate before RuntimeHelpers.PrepareDelegate. It then pushes it with a cast to object. Both finally blocks release the lock only when (bFlag == true). The casts are probably redundant: if the handler is already a delegate type, it converts implicitly to both Delegate and object, so the compiler picks the same overloads without them. I still need to confirm the declared type of handler and check that Push has no other overload a bare argument could bind to.

I drop the casts and test bFlag directly in both finally blocks rather than restructuring the locking into a lock statement. The ref-flag Enter/Exit pattern is deliberate. The comment about preparing the handler ahead of unload shows the ordering matters, so I leave it as is. Behavior must stay identical: a test should check that a registered handler is still pushed and invoked, and that the lock is released on both the normal and the exception paths.